Three scenes have no end-to-end tests: the present box, the workshop, and the reserve. Nothing checks that they load their data and send the right request when the player acts. A regression in any of them would go unnoticed until someone plays the game. I want each one driven through its normal flow against canned server responses. The present box should list gifts and receive all weapons. The workshop should list recipes, open one, and craft it. The reserve should send the confirmed monster ids to the server.

The test class already enters a scene, writes canned JSON responses under the game's data folder, and runs the player until a condition holds. It checks outgoing requests through the `Printed` log and then leaves with `Leave()`. Scenes that already have tests, like the one asserting `scene.SelectedData` has a single entry, follow that pattern. The present box, workshop and reserve scenes have no such tests, so their request flows go unchecked.

For the present box, the scene reads the gift list from the BeforeRecieve/All endpoint. Receiving a type posts to RecieveAll with the type's number, and weapons probably map to 3. The path keeps the server's "Recieve" spelling because that is the route the client calls. I expect the scene or the dialog to check possession limits before it allows receiving. So I extend the existing atom.json with PossessionWeapon, Accessory, Skill, Monster and Spirit entries, each with Current 1 and Max 100, and call `GlobalDataManager.Instance.UpdateAtom()` before entering the scene. I append to the file text rather than rewrite it, so that other atom fields stay as they are. Whether the scene really reads those fields still needs a look. Next I press the footer's weaponButton, wait for a `YesNoDialog`, press yesButton, and assert the POST to /api/UGiftBox/RecieveAll/3. Before pressing anything I wait until `giftBoxData` has one entry and `receiveTypeQuantity` shows one weapon, so the button is not clicked against empty state.

For the workshop, I give the scene one recipe, one free slot, a recipe detail with one material, and a craft response. I wait until some `WorkshopRecipeData` in the scene has a non-null `Recipe`, which skips any placeholder cells. I call `SelectRecipe` directly and expect a GET for recipe 5. Then I wait for `WorkshopStatusPanel.SelectRecipe` to fill in, since the create button probably does nothing until it has. After that I press createButton, wait for `WorkshopCraftWindow` to be active, press craftButton, and assert the POST to craft. Calling `SelectRecipe` directly, instead of clicking the cell, keeps the test free of scroll-view layout timing.

For the reserve, I serve one monster with id 72 from UMonsters and wait for `scene.Monsters.Length == 1`. I toggle that monster into `ReserveSelectedPanel` and press reserveButton. Once `ReserveConfirmWindow` is active I let the player run about half a second more. The window probably animates in, and its ok button may not respond until that finishes. After pressing okButton I assert the POST to /api/Reserve/send. I also check that "72" appears in the log text after the last send line. That pins down that the request body carries the confirmed id, and not just that some request went out.

These tests depend on names and members in the scenes themselves. The child objects named weaponButton, yesButton, createButton, craftButton, reserveButton and okButton have to exist. The members `giftBoxData`, `receiveTypeQuantity`, `Recipe`, `SelectRecipe`, `Monsters` and `Toggle(id, masterId, level)` have to be reachable from the test assembly. Some of those probably need to be made public or given stable object names. The LINQ calls `Select` and `FirstOrDefault` need System.Linq in the file's usings, which still needs a check.

The waits for each scene's loaded data have a 10 limit and include `game.Printed` in the failure message, so a failed run shows what the client actually requested. The tests should pin down three things. Each scene loads its list from the served data. Each user action leads to exactly the expected endpoint. The reserve payload includes the chosen monster id.